The backstab skill no longer builds. Its waypoint search still checks link types by a name the navigation mesh does not provide, so the project fails to compile along with several other scripts that use their own outdated link-type names. The backstab dash should pick its landing waypoints only along ordinary walkable links on each side of the actor. It should still skip the waypoint right next to the actor and stop where the chain of ordinary links ends. Getting this compiling matters because the skill, and the build as a whole, is blocked until every link-type check agrees with the mesh.

BackstabSkill decides where the dash can land by walking sideways from the actor's current waypoint. On each side it checks that the neighbouring link exists and is of the ordinary kind, then steps over that first neighbour. If the next link is also ordinary, it calls SearchWaypointsToSide with actor.MoveSpeed - 2. Inside the search loop, the same check on RightLink or LeftLink decides whether to follow the link or set curr to null and stop. Every one of these checks compares Setting.Type against NavigationMesh2D.LinkTypes.Generated. That name no longer matches what the navigation mesh exposes, so the file does not compile.

The fix is to compare against NavigationMesh2D.LinkType.Normal everywhere the skill tests a link, the same value the other callers are being moved to. I keep the structure the same: the null checks come first, the adjacent waypoint is still skipped, and the walk still stops at the first missing or non-ordinary link. I thought about a small helper such as "is walkable" on the link. But the other scripts compare the type inline, and the call sites stay readable, so I keep the comparison inline. The comment above the checks still says "generated links" and probably needs rewording to match. It also needs a look whether every link the old code treated as generated is now really typed as normal. If it is not, the dash could find fewer landing spots than before.

The same rename has to reach every other script that names an old link type. That covers melee target search, slow visuals, the honey barrel, actor traversal checks, secondary PC movement, the sequencer and Sullivan, and probably more. A test should set up a row of waypoints joined by normal links, with one non-normal link somewhere along it. It should confirm that the backstab candidates skip the adjacent waypoint and stop at the non-normal link. It should also confirm that a side with a null or non-normal first or second link yields no candidates.